Several identifiers in the zombie code are misspelled or misleading, which makes the code harder to read and search. Examples include `spriteBath`, `indentificacion`, `AñandeAnimacion`, `quitaHuno` and `GetRigiBody`. Some names also hide what a value means. A single-letter field `d` holds the zombie's offset to its current target. `angleMonje` is really the player's angle relative to the zombie. I want these names spelled correctly and saying what they hold, across every file that uses them. Behaviour must stay exactly the same: movement, shooting, animation order and view selection.

The zombie class keeps a private `Vector3F d`. Each route state sets it to a target minus `Pose.Position`. At the exit step the target is `rutaZombi.entrada`, in the node state it is `rutaZombi.nodo`, and while chasing it is `posicionJugador`. Its length feeds `distancia` or `distanciaTest`, and the node counts as reached when that length is at or below 0.5. When `paso` is 0, the heading comes from `Atan2(d.X, d.Z)`. `EfectuaDisparo` builds the bullet direction from `d` with Y lowered by 3. So `d` is always "the direction to what I'm heading for", and a one-letter field name hides that across several hundred lines. I'll call it `direccionObjetivo`. The XML doc on `EfectuaDisparo` and the inline comments that say `d` need updating too, or they will point at a name that no longer exists.

The other problems are plain typos that spread through public signatures. `spriteBath` appears as a constructor parameter in the zombie, in `AnimacionBillboard`, in `ExplosionZombi` and in `parteExplosionZombi`, and `indentificacion` appears in all of them except `AnimacionBillboard`. `AñandeAnimacion` is the public method on `AnimacionBillboard`, and the zombie constructor calls it 32 times. `GetRigiBody` is the property on `parteExplosionZombi` that `ExplosionZombi` reads for every piece. `quitaHuno` lives on `humoZombis`. In `AnimacionBillboard`, `angleMonje` holds the player's angle relative to the zombie's heading, as the comment above it already says, so `angleJugador` fits better. I'm also renaming the zombie's `GetAnimacionZombi` property to `GetFrameAnimacionZombi`. I need to look at its getter first to confirm it really returns a frame and not an animation index before I commit to that name.

One option is to keep the old names as obsolete forwarding members so that callers move over slowly. This is all one game's code with no outside consumers, though, so wrappers would just leave the typos around. I'd rather rename each declaration and update every caller at once, so the compiler can catch anything I miss. Parameter renames only change names inside the method, because C# callers here pass arguments by position. I should still check for any named-argument calls. The public renames are the ones that can break the build: `AñadeAnimacion`, `GetRigidBody`, `quitaHumo` and `GetFrameAnimacionZombi`. I still need to search the whole solution for their callers, including in files I'm not otherwise touching.

Several details need care. The 32 animation registrations must keep their order and arguments exactly. `AnimacionBillboard` documents that entries come in groups of eight, indexed as view plus animation times 8. Reordering them during the rename would silently show the wrong sprites. The method name keeps the non-ASCII `ñ`, so the file encoding must stay as it is. Renaming the field `d` means I must confirm that no local variable or lambda parameter named `d` in the same methods shadows it. A shadowing local would make a text replace change the wrong variable. The range checks in the view-selection code only swap the variable name. Their bounds, from ±22.5 through ±157.5, stay as they are.

Nothing in the logic should change. Headings, distances, thresholds, impulse values and the `paso` cycle all keep their current expressions under the new names. That makes the build the main check: every caller of the renamed public members has to compile.

For tests, I want to pin down behaviour that a wrong rename would break. A zombie placed at a known position with a known target should get the same yaw and the same bullet direction as before, with the offset's Y lowered by 3. Animation slot indices 0 through 31 should map to the same first frames. A player at a known angle relative to the zombie should still select the same view. The explosion pieces should still start 1.8 units above the burst position with zero leftover velocity.